The asset summary items on the basket form have been renumbered in the layout designer, but the code that fills in total asset, new asset, margin, margin ratio, withdrawable, available and frozen cash, and the code that wires the withdrawable and available click handlers, still uses the old names. The panel's custom background drawing is also hooked to the wrong layout group. The summary needs to show its figures, colours and click actions on the current items again, and the background needs to be drawn on the intended group.

Right now the refresh routine writes assetTotal, asset_new, assetMargin, assetWithdrawable, assetAvailable and frozenCash into lc_mt_asset1, 2, 3, 5, 6 and 7 as "N2" text. It writes the margin ratio into lc_mt_asset4 as a percentage, and only when assetTotal is above zero. It colours lc_mt_asset2 up or down by the sign of asset_new, and exactly zero keeps the previous colour. The designer items are now numbered from 101 to 107, so every reference has to move to lc_mt_asset101 through lc_mt_asset107, keeping the same slot mapping: 104 for the ratio and 102 for the coloured value. I'm following the designer's naming instead of renaming the items back, because the layout file is probably what people edit. The rest of the project still needs a search for any leftover references to lc_mt_asset1 through lc_mt_asset7, since those would probably no longer compile.

In the setup code, the Click handlers for withdrawable and available (lcYZZZ_Click and lblGuozhai_Click) move to lc_mt_asset105 and lc_mt_asset106. LayoutControlGroup4_CustomDrawBackground is currently subscribed on layoutControlGroup7, which looks like a mismatch given the handler's name, so I'm attaching it to layoutControlGroup4. A check should confirm four things: each figure lands in the right item, the ratio is skipped when the total is zero or less, the colour is unchanged at zero, and the two clicks and the background drawing reach the expected controls.